The application's assemblies now ship under the sellaTia name, but the list of used libraries still names unEd.exe, unEd.TypeLib.dll, unEd.Style.dll, and for Brararex unEd.Common.dll and unEd.LongProfile.dll. The list should name the files that actually ship. Separately, the startup bitmap src1616.bmp is loaded from a path built with a hard-coded backslash. It should load correctly wherever the program runs, not only on Windows.

At startup the main module loads src1616.bmp by appending "\src1616.bmp" to My.Application.Info.DirectoryPath. That separator only works on Windows. Other files are moving toward Mono.Data.Sqlite and generic Common.DbConnection/DbDataAdapter access, so the code will probably run under Mono too, where the backslash becomes part of the file name and the load fails. Building the path with My.Computer.FileSystem.CombinePath is the smallest fix: it uses the platform separator and copes with a trailing separator on the directory. Path.Combine would work as well, but CombinePath keeps the My.* style already used on that line.

GetListOfUsedLibraries returns the base assemblies plus the plugins, plus product-specific ones. The base names and the Brararex extras still carry the unEd prefix, while the TypeLib namespace is now sellaTia.TypeLib. I'll rename those five entries to sellaTia. HydraVyp.Profile.dll stays as it is. The Desire branch still adds unEd.Desire.dll, and I need to check what that assembly ships as before touching it. The module name unEdMain stays. A test should check that the returned list, for each product name, matches the assembly files in the output folder. It should also check that the bitmap loads when the program starts on a non-Windows runtime.